The two Serialize overloads in the Janus API serializer store their JSON result in a throwaway local variable before returning it. This adds noise with no purpose. They should return the serialized text directly, to match the simplified endpoint helpers, and their output must not change.

Right now both Serialize(object) and Serialize(Parameter) call JsonConvert.SerializeObject with SerializerSettings, assign the result to a local named json, and return that local on the next line. The variable is never read for anything else. It is not logged or checked, so it only costs a line and a name. The endpoint helpers are getting the same treatment, where a local endpoint string is dropped in favour of returning string.Format directly. The serializer should be brought into line with them.

I am returning the call result directly rather than turning the methods into expression-bodied members, which keeps the block bodies and doc comments as they are. Behaviour cannot change. The same arguments and settings still go in, and the Parameter overload still serializes parameter.Value. Existing serialization tests, if any, should pass as they are. A check that both overloads give identical JSON for the same value would confirm this.